When a job removal or a job-result deletion fails or is cancelled, the caller's "after" callback still runs, as if the operation had succeeded. In the multi-job removal path the callbacks are not even awaited, so the combined task can complete before they run, and their exceptions are lost. Callbacks should run only on success, and their completion and failures should be reflected in the returned task.

Each of the three call sites chains a callback with ContinueWithErrorPropagation, which probably propagates the antecedent's fault but still calls the delegate unconditionally. So afterRemoveAction and afterDeleteAction fire even when RemoveJobAsync or DeleteJobResultAsync faulted or was cancelled. Callers then update local state for a job the server never removed. The batch removal loop is worse. It discards the continuation and adds the raw task to tasks. The combined task can then finish while callbacks are still pending, and any exception they throw goes unobserved, as the existing comment admits.

I wrap each callback body in a check that finishedTask is neither IsFaulted nor IsCanceled. That way the original error still flows through the propagation helper, but no success-side effect happens. I'm not adding a new helper or an OnlyOnRanToCompletion option, because the helper's propagation behaviour is what we want to keep. In the batch loop I assign the continuation back to task before adding it to tasks, and I rewrite the comment to match. localJobId is already captured per iteration, so the closure is fine.

Tests should show that a faulted or cancelled remove or delete skips the callback and still surfaces the fault. In the batch case, the combined task should complete only after every callback has run, and a throwing callback should fault it.